There is no simple, explicit way to duplicate a session message today. I want every session message type to offer one that yields an equal, independent instance of the same concrete type. That should work through a base SessionMessage reference, and callers holding the concrete type should get that type back.

Each session message, such as PongMessage and ByeMessage, is a sealed positional record deriving from SessionMessage with a fixed SessionMessageType. None of them has a named member for duplicating itself. Callers can write `with { }` at each site, but that scatters the intent, and nothing forces a new message type to take part. My plan is to declare a copy member on SessionMessage, probably abstract, so the compiler flags any subtype that lacks it. Each sealed record then overrides it with a covariant return of its own type, implemented as `this with { }`. A typed caller gets PongMessage back, not the base type.

`with { }` copies shallowly. Records that hold ReadOnlyMemory payloads, such as Sha256, Parameters or Password, share their buffers with the copy. Overridden ToString and equality stay untouched. Every SessionMessage subtype in the project needs the override. Tests should check, for each type, that the copy is equal, is not the same reference, and has the same runtime type and SessionMessageType.